On the sales screens, the grand total does not come out rounded after an item is added, a row is deleted, or the grid totals are rebuilt. Only some recalculation paths apply the round-off, so the grand total and the round-off box can disagree with what the bill should show. Every recalculation should give the same rounded grand total.

In this form, several places recompute the totals by calling total_change: after an item is added and txtPAmt is reset, after a row is removed and the rows are renumbered, and after the loop that rebuilds the subtotal and discount with decno formatting. The form also has total_changeRoundoff. These paths probably skip the round-off step, so the grand total they leave is unrounded. The petty sales branch with rb1 checked then copies txtGrandTotal into txtPAmt right away, which carries the unrounded figure into the amount paid. I will switch each of these calls to total_changeRoundoff. I prefer that to adding rounding inside each caller, because the calculation then lives in one routine. The same swap is needed in the sibling sales-entry and sales-return forms, including their txtroundoff and txtPAmt handlers.

One risk still needs a look. If total_changeRoundoff writes to txtroundoff, the TextChanged handler could call it again, so I have to check that this cannot loop. Tests should cover several cases with a fractional line total: adding an item, deleting a row, and the petty sales path. Each should show a consistent rounded grand total, with txtPAmt equal to it.